The reminder lists speak a different status vocabulary from the rest of the app. The domain now describes a medicine record's reminder as waiting, due today, overdue, reminded, cancelled or prescription printed. The reminder service still filters and labels with older postponed, skipped, passive and "already upcoming" states, so the "reminded" list is built from postponed records. Pending lists should leave out cancelled, printed and already-reminded records. The reminded list should show the records that were actually reminded. Each patient group's status should use the same waiting, today and overdue terms that the date rules and the dashboard use.

Every read in the reminder service starts from BaseQuery. It loads active, reminder-enabled records with their patient and contacts, and it drops records whose status is Atlandi or Pasif. PendingQuery also drops Ertelendi. The reminded list does not use PendingQuery, because that would remove the records it needs. It starts from BaseQuery, keeps Ertelendi records whose RemindedAt is set and at or after the cutoff, and labels each group Ertelendi. WorstStatus returns Gecikmis, VadesiGeldi or YaklasiyorZaten. So the service treats "postponed" as "reminded", and its terms do not match the status set the rest of the code now uses.

The cause is the ReminderStatus vocabulary. The new date-rule tests expect DeriveTimeStatus to return IlacYazdirildi when a prescription is printed. With no due date or a later one it should return Bekliyor, on the due day Bugun, and after it Gecikti. The dashboard's pending query excludes IlacYazdirildi, IptalEdildi and Hatirlatildi. The reminder service needs to use the same set, or its lists will not agree with the dashboard counts and the derived time status.

The mapping follows from meaning, not spelling. Postponed-as-reminded becomes Hatirlatildi. That state leaves PendingQuery, feeds the reminded list and labels its groups. Skipped becomes IptalEdildi and passive becomes IlacYazdirildi, and BaseQuery excludes both, which matches what the dashboard excludes along with Hatirlatildi. For WorstStatus, overdue maps to Gecikti, due today to Bugun, and otherwise Bekliyor, mirroring DeriveTimeStatus. I could add a separate "reminded" flag and keep the old status names. But the dashboard already filters on the status itself, so a second source of truth would only drift. The file header and the comments next to BaseQuery and the reminded list need rewording too, so they say cancelled, printed and reminded rather than skipped, passive and postponed. The Turkish summary on WorstStatus has to name the new members.

The logic itself should stay the same. WorstStatus still checks for any DaysDiff below zero first, then a non-empty due list, then falls back. The reminded list still requires RemindedAt to be non-null and at or after since, which is midnight of the day days back from today (using the absolute value of days). It still orders groups by LastRemindedAt descending and then by name with TurkishNameComparer. A reminded group still carries an empty upcoming list and the earliest FinalDueDate. Records whose patient did not load are still dropped before Map. A record that was reminded but has since been marked printed or cancelled leaves both lists, because BaseQuery drops it before the reminded filter runs.

Beyond this file, whatever sets the status after a reminder is sent must write Hatirlatildi. Otherwise nothing reaches the reminded list. That code probably lives in a reminder action or the reminder job and still needs a look. How ReminderStatus is persisted also needs checking. If it is stored as a number or name, existing rows may need a data migration so that old postponed, skipped and passive values map onto the new members. The warehouse and SGK statuses are moving to their own new names in other services, so this is part of a wider rename.

Tests should check four things. PendingQuery-based lists exclude Hatirlatildi, IptalEdildi and IlacYazdirildi. The reminded list includes only Hatirlatildi records within the window and labels each group Hatirlatildi. WorstStatus returns Gecikti when any due item has negative DaysDiff, Bugun when due items exist but none is overdue, and Bekliyor when the due list is empty. A record reminded exactly on the cutoff day should appear, and one with a null RemindedAt should not.